When a folder in the project design tree is renamed, the server is updated first and then the matching local folder is moved or created. If that local step fails, for example because the folder is locked or the path is invalid, the server keeps the new name while the disk keeps the old one. Both sides should end up matching, and the user should be told why the rename failed.

Today the label-edit handler sets node.Name and node.StrDirPath to the new values and pushes them to the server. Only then does it call Directory.Move on the path from FunctionTools.GetCoDesginLocalPath, or Directory.CreateDirectory when the old local folder doesn't exist. Neither call is guarded. A failure in either one (access denied, target already exists, a file open inside the folder) leaves the server renamed and the local tree unchanged. Whatever is above this point may or may not catch the exception, which still needs a look. I'm not reordering the steps to do the local move first, because the existing flow already commits the server, and undoing a local move is no less fragile.

Instead I'll wrap only the local step in a try/catch. In the catch I put back the old values, strDirOld for the name and strDirPath for the path, and call ServerProjectData.UpdateSelfFolderInfo again with the same ID and ids. Then I set e.CancelEdit so the tree label stays the same, turn LabelEdit back on, show the exception message, and return before e.Node.Tag is reassigned. The revert call could itself fail; I'm leaving that alone. A test should lock the local folder, try a rename, and check that the server name, the local folder and the tree label are all unchanged.